The sequencer screen stops building once the game class exposes the central service as SelbevexCentral rather than EzmuzeCentral, and pack storage lives under the dorvezo namespace. The "Authenticated: user | Connected" status text must keep working against the renamed service. The screen should also stop depending on the old external storage and models namespaces, so the project builds as one consistent tree.

In this part of SequencerScreen, the status line reads game.EzmuzeCentral.Authenticated, UserName and Online to build authendicateState, which stays empty when nobody is signed in. Game1 now declares a SelbevexCentral field of type SelbevexCentral, and the login screen already calls game.SelbevexCentral.Login and reads its UserName and AccessToken. So the three references here have to move to SelbevexCentral. Behaviour stays the same: text only appears when authenticated, and " | Connected" is appended only when Online is true. The usings need the same treatment. NGPackStorage is now the namespace dorvezo.NGPackStorage, so the old top-level NGPackStorage import changes to that. The dorvezo.Models import probably goes away because nothing in this file needs it any more.

This file also declares an AutomationPackedPosition struct inside the partial class, with X computed as VirtualizedX * 0.25f plus VirtualizedXSub. I plan to delete it. I should search the rest of the partial class and the automation code first, though, to confirm nothing still refers to it or that a definition exists somewhere else. Otherwise the build breaks in a different place. Renaming just the property while keeping an EzmuzeCentral alias is another option. I'd rather do a clean rename, because it keeps a single name across every caller. A test that builds the screen and draws the status while signed out, then signed in, then online, would pin down that the text is unchanged.